Several game tests each subscribe their own handler to the game's log output, by hand, just to check what was logged, such as an opened URL or an analytics event. Each test also has to remember to unsubscribe. This is repetitive boilerplate, and it is easy to leave a handler attached after a failure. Tests should be able to check what the game logged during the test without wiring up log listeners themselves.

Right now, tests like the cross-promotion one create a local variable and an Application.LogCallback lambda. They add it to Application.logMessageReceived and remove it again after the action. In the cross-promotion test, the unsubscribe sits right after the tap and before the assertion. If Host.Device.Tap throws or fails its Assert.True, the unsubscribe never runs, and the handler stays attached to the static event. I want the GameTest base class to own this. It should subscribe in its constructor, unsubscribe in Dispose, and collect every message into a Logged list that starts empty for each test. That way cleanup happens on every path.

With that in place, the cross-promotion test can check the exact final entry, "Application.OpenURL: https://promo.example/download/android/other-game-a". It will be Logged[Logged.Count - 1] right after the tap. This assumes the tap's last log is the OpenURL one, so the check is stricter than the old EndsWith. The settings, social and analytics tests need the same switch to Logged. The level-loading test's fallback, which captured an error log naming the scene, is dropped in favour of a plain assertion that the active scene is Ep001Level001.